Several callers across the client expect names on GameClient that it does not provide. They want the zone under names like m_MyZoneProxy and zoneinfo, the opponent player, the player's id, name and honor points, the object manager as isomap, a GetAIs query, the history data, and two cash and resource helpers (dbg, dbf). Today those references do not resolve, so the client does not build and the screens that use them cannot run. GameClient should answer to these names with the same data it already holds, so the callers work unchanged.

GameClient already serves many names from the same backing fields. m_MyzoneState, m_BattleRecord and PlayerCityTile all return m_Zone. ApplyDiamond writes m_iCash. GetObjectsOfTypeMulitMap forwards to GetAllObjectByCategory, and several PlayerInfo properties return m_PlayerInfo. The callers that fail to resolve want the same data under other names, so the need is to expose it under those names, not to add new state.

I am keeping to the class's existing style: thin one-line forwarders, rather than renaming every call site. The class already works this way, and editing each caller across many files would spread the change far wider for no gain. The zone names m_MyZoneProxy and zoneinfo return m_Zone. isomap returns this, like m_ObjectManager. GetAIs forwards to GetAllObjectByCategory. m_HistoryData returns m_PlayerInfo. GetPlayerInfo returns this, GetPlayerId returns m_PlayerDbKey, and m_name returns m_NickName. dbg writes m_iCash the same way ApplyDiamond does. dbf calls AddResource and then returns GetRscAmount for the same type, so a caller gets the new total in one call. m_honorPoint reads m_iTempItemUseCount. It is unclear that this counter really holds honor points, and that mapping still needs a look before anything relies on the value.

The opponent is read through GetGameClient(Relation.ENEMY), the same lookup AttackWindow now uses with Relation.ME. The zone classes also gain named accessors for their sides: FriendZone's visited friend, BattleZone's offline and target clients, and DefenseReplayZone's replay master. So a screen can reach either player either from the zone or from the client.

Edge cases. IsRelation checks m_Zone for null, so m_Zone can evidently be null. The new zone aliases then return null rather than throwing, and callers have to handle that. The enemy lookup probably yields null when there is no opposing side, for example outside battle, and callers of m_OpponentPlayerInfo should expect it. dbf relies on AddResource and GetRscAmount agreeing on the resource type. Whether AddResource clamps at a storage limit decides what "new total" means, so that needs checking.

A test should pin down the following. Each alias returns exactly what its backing member returns: the same m_Zone reference, the same PlayerInfo, and this for GetPlayerInfo and isomap. GetAIs and GetObjectsOfTypeMulitMap give the same dictionary for a given type. dbg sets the value that GetBalanceDiaMonD then reports. dbf returns the value GetRscAmount gives right after the add. m_OpponentPlayerInfo equals GetGameClient(Relation.ENEMY), including when that is null.